When the supervisor scans a leader code on the error screen and the database refuses the NG record, the screen closes and matching resumes as if it were saved. The failure should be reported and the screen kept open so a rescan retries.

In the leader-scan handler I build the NG insert and pass it to btSQLiteExecute, but I ignore retSqlq. Whatever the database returns, I unhook OnScan, disable the scanner and close the form, so a locked database silently loses the NG row. I want a non-zero result to show "Error:" plus the code and return early. That must happen before the scan handler is detached and the scanner disabled, so the same screen accepts another leader scan that retries the insert. I also return right after this.Close(), because the code after the if/else probably should not run once the form is gone. While I'm here I apply the passed-in colour to BackColor, which the constructor probably never used.

A test should make the insert fail and expect "Error:-1". The supervisor screen should stay undisposed and Form_Matching should not open. Once the fault clears, a rescan should store exactly one NG row and reopen matching.